In the firmware-version view models, the local that holds the single `PropertyGroupDescription` on "DriveType" is named `groupDescriptions`. The plural suggests a collection and is easy to confuse with the view's `GroupDescriptions` property. Name it for what it is so the grouping setup reads clearly. Behaviour must not change.

In the `availableFirmwareVersions` getter, the code wraps `driveFirmwareManager.FirmwareVersions` in a `CollectionViewSource` view. It then creates one `PropertyGroupDescription("DriveType")` and adds it to `availableFirmwareVersions.GroupDescriptions`. The local is called `groupDescriptions` even though it holds one description. It sits right next to the collection property whose name differs only in case. Readers can easily think a whole set is being added. I rename the local to the singular `groupDescription`. This is a pure rename, and the grouping property, the filter assignment and the lazy creation stay as they are.

The same pattern, with the same misleading name, also appears in a sibling view model. There the getter only groups and has no filter. I rename it there too so both read alike. Inlining the constructor into the `Add` call would also work, but keeping a named local matches the surrounding style. No test needs to change, since the grouped and filtered view behaves identically.